Reading values from a device's property bag is clumsy and fragile in the GPIB system-management code. `GetPropertyOrDefault` gives back an untyped value, so every call site has to cast the result to string, int or uint, even though the default passed in already says what type is expected. These casts clutter the discovery code and turn a type mismatch into a run-time failure. The property-bag reads should come back already typed from the default. Driver names, hostnames, IP addresses and device classes should then be readable as strings without any cast, and the behaviour should stay the same.

In this class, `ChangeItemAsync` reads `DriverProgName0` and `GetRemovableHardwareInfo` reads `TcpPrimaryHostname`. The discovered-but-not-added path reads `TcpAddrIP0`. The GPIB-ENET check reads `DriverProgName0` and `SystemDeviceClass`. Every one of these calls `bag.GetPropertyOrDefault(tag, string.Empty)` and then casts the result with `(string)`. The cast is only needed because the accessor hands back an untyped value. Once the accessor returns the type of its default, which is probably a generic form in another file, each cast is dead weight and I can drop it. The comparisons with "ni-488.2" and "network", the hostname match and the two `string.Equals` checks keep their meaning. `string.Equals` now gets two strings directly, just as it did after the casts.

I am not redesigning the bag API here, for example with separate GetString or GetUInt helpers. Keying the return type on the default keeps each call site to a single expression and matches how the sibling files are being cleaned up. One detail needs care. The type now comes from the default's literal, so a default written as `0` yields `int`. That is why the model-number read elsewhere still keeps its `(uint)` cast, and why the `HasDriver` read still converts to the enum. The `OperationalState` read uses `1u`, so it comes back as `uint` with no cast. Any remaining call site where the default's type differs from the stored value's type still needs a look.

Tests should cover both a missing property and a present one. A missing property should return the default, an empty string or -1. A present property should return the stored value without a cast. A bag whose driver is "network" and whose class is "GPIB-ENET" should still be recognised. Changing either value should fail the check. Hostname lookup should still go through `IsSameHostname`.